When a nanoIR spectrum line is still being acquired and gets read again as it grows, the assigned wavenumbers drift: new chunks reuse or skip positions, and the running point count is inflated. Each point needs its correct, contiguous wavenumber however many partial reads happen.

The code tracks, per line, how many points it has already consumed in lnNpts[lineNumber]. It also keeps nptsCollected as a running total across lines. Each data chunk gets wavenumbers of wnStart + wnStep * (nptsCollected + row). The trouble is that nptsCollected is bumped by the full lineInfo.DataLength every time a line is revisited, so a growing line is counted over and over. On top of that, chunks within one pass always start at nptsCollected and ignore how far startIndex has advanced past what was already read. With several chunks or repeated reads, wavenumbers collide or jump ahead.

I'll add only the newly seen points, lineInfo.DataLength - lnNpts[lineNumber], to nptsCollected, and do it before lnNpts is overwritten. In the row loop I'll offset by startIndex - lnNpts[lineNumber], so each chunk continues where the previous one ended. Both subtractions assume startIndex and DataLength never fall below the stored count. That probably holds because reading resumes from lnNpts, but if these are unsigned it still needs a look. A test should poll a line in several partial reads and check that the resulting wavenumbers are strictly contiguous, with no duplicates or gaps.